The CSS keyword property parsers build their keyword tables and report bad values through helpers with opaque names (PropertyName.n34D4 and n34D6). These give readers no hint of what they do. I want descriptive names used consistently across every property parser, so the parsing code reads clearly and is easier to maintain.

In TextJustifyProperty, the keywords table comes from PropertyName.n34D4, which pairs each code (Inherit, Auto, InterWord, and so on) with its keyword string. When TryReadKeyword fails, the parser calls n34D6 with the text, node, lineInfo and tree. Neither name says what the method does. The comments say values "go to n34D6", which hides that this is the invalid-value path. I give the map builder a name on a factory, AttributeFactory.CreateAttributeMap, and rename the error path ReportInvalidValue. Renaming in place is simpler than adding wrappers around the old names, and it avoids leaving two ways to call the same thing.

This is a pure rename, apart from FontVariantProperty changing from internal to public. The arguments and control flow stay the same, so the order of trying length, raw text and keyword, and the early returns before ApplyFlags, should not change. Every parser that uses these helpers has to switch together: TextAlign, TextIndent, Resize, WordWrap, FontVariant, the stretch and page-break parsers, and the others. The comments that still mention n34D6 probably need updating too. The existing parser tests should be enough to show nothing changed: a known keyword still maps to its code, and unknown text still reaches the invalid-value report.